The test NIF writer always stamps the Globals table with version "2.0", so there is no way to check how the importer handles older version 1 NIF files. We need version 1 imports covered: each device in such a file should still resolve to the right catalogue entry.

Today OfficeNif.Write builds the fixture database by creating the tables and then hard-codes "2.0" as the Version value in Globals, next to the Creator "SOLBETIA". Every test therefore runs against a version 2 file. The importer probably takes a different path for version 1 files when it resolves devices, and that path currently has no coverage. I could write a second fixture writer, but the only difference between the two files is the version string. So the smallest fit is an optional version parameter that defaults to "2.0". Existing callers keep working and produce the same file as before, and a new test can pass "1.0".

The drawings, devices and links stay the same, so a test can reuse the same expectations. The new test should import a version 1 file and assert that the importer reports "Import process was completed successfully." It should then load the resulting project and check that the devices on Drawings[0] and Drawings[2] come out as C9300-24T and ISR4331/K9, in that order.